The child count for the care-insurance discount (own children under 25, § 55 Abs. 3 SGB XI) in the net-pay calculation is measured against the wrong reference date. A child can be counted or dropped even though, at the case's forecast date, the result should be the opposite. The count should follow the case's forecast date, like the rest of the forecast, so the care contribution comes out right.

Right now hrf.htf counts the children linked to the person, through KindschaftsverhaeltnisPartner or KindschaftsverhaeltnisKunde depending on Zuordnung, whose Geburtsdatum plus 25 years is later than hrf.hsb. Which date hsb holds at that point, and whether it is already filled this early in the setup, still needs a look. Either way it is not the date the case is forecast for. The case already has that date in this.fall.Prognosedatum. So I compare the 25th birthday against Prognosedatum directly instead of going through a payroll field. That way the count no longer depends on the order of assignments inside this setup.

I keep the strict "greater than". A child whose 25th birthday falls exactly on the forecast date no longer counts, and one a day younger still does. The filter by parent relationship stays the same. A test should use a child who is under 25 on Prognosedatum but not relative to the old date, or the reverse, and check htf and the resulting care contribution. It should also cover the exact-birthday boundary.